The dataset initialization request handler combines bits using the bare literals 0x05 and 0x0A. A reader cannot tell which request flags these numbers stand for. They can also quietly drift from the enum definitions. The handler should express these masks in terms of the named request flags, and its behaviour should not change.

Right now the handler reads the current state value from the TLO. It ORs in the request bits masked with 0x05, then clears the bits given by masking the request with 0x0A and shifting right by one. The comment explains the convention: each Initialize bit lines up with the state's IsInitialized bit, and each Release bit sits one position above it. The magic numbers hide that Initialize means InitializeOnline and InitializeOffline, and that Release means ReleaseOnline and ReleaseOffline. I want two local constants built from HostTLOs.eRequestDatasetInitialization, one for the initialize mask and one for the release mask. The expression stays the same, using these constants in place of the literals.

This only keeps behaviour if the ORed enum values actually equal 0x05 and 0x0A. I still need to check the enum definition for that. The shift by one also relies on each Release flag sitting directly above its Initialize flag, which the comment claims. A test should pin the results for initialize-only, release-only, and combined requests.